After a location fix arrives, updating the location image, marking the record's location as changed and showing the "location received" notice can run off the UI thread. On Android this can crash or do nothing. These updates should happen reliably on the main thread.

When a position comes back, the code copies Latitude and Longitude onto the record. It then binds imgLoc's Image.SourceProperty to "LocationUrl", sets record.IsLocationChanged, and raises OnNotify with MSG_LOCATIONRECEIVED. All of this happens in the continuation after the location request, which probably resumes on a background thread. Changing a binding, raising property change notifications that views listen to, and showing a notification are UI work. Doing it off the main thread can throw or leave the screen stale.

I'll wrap those three steps in Device.BeginInvokeOnMainThread. The coordinate assignments are plain data and can stay where they are. The else branch's warning OnNotify stays as it is, though it probably has the same threading issue and needs a look. A test should check that after a fix, the image binding, the flag and the notice all happen without a cross-thread exception.